Several hit handlers in the Controller wrap integer random picks in rounding calls, for example 10*Mathf.RoundToInt(Random.Range(1,4)) and Mathf.Round(Random.Range(50,70)). These calls do nothing. They suggest the random value might be fractional, which misleads anyone tuning the score popups or knockback force. The code should state the integer ranges directly and plainly. The game must behave exactly as it does today: the same score values go into "LevelScore" and the same force range applies to hit objects.

Right now the scoring branches compute I_score as 10 times Mathf.RoundToInt(Random.Range(1,4)). Two of the knockback branches, including the "ObjNoScore" one, scale the AddForce vector by Mathf.Round(Random.Range(50,70)). Both Random.Range calls take int literals, so they resolve to the integer overload. That overload already returns an int with an exclusive upper bound, which gives 1 to 3 and 50 to 69. Rounding an int, after its implicit conversion to float, gives the same value back. The calls add noise and wrongly suggest a float could come out.

I'll drop the wrappers and use the integer results directly. I_score stays an int of 10, 20 or 30. For the force, a Vector3 multiplied by an int converts implicitly to float, so the multiplier is the same whole number as before. I won't switch to float literals or the float overload. That would change the distribution, with inclusive bounds and fractional force, and it would break the int assignment to I_score.

The one edge to keep in mind is the exclusive upper bound. Removing the rounding must not be read as a chance to "fix" the ranges, since that would change gameplay. The score popup text, the PlayerPrefs update, and the Invoke("ResetSCorePop",2.1f) timing stay untouched. The same redundant-rounding pattern probably exists elsewhere, such as bonus calculations, and is worth a look in the same pass. A test should pin that I_score is always one of 10, 20 or 30, and that the force multiplier is a whole number from 50 to 69.